When opening a saved trace fails with an error that the open routine does not recognise as a known parse or file problem, the exception is passed on, but the application is left in a half-loaded state. The failed document is not closed and the start page is not shown, so the window is unusable until the user starts over. Unexpected errors should still reach the general error handler. Before that, though, the app should be back on a working start page with no document open, the same as after a known failure. A test should cover this.

Right now the catch block in the open routine checks the exception type first. If the error is not a DocumentParseException, XmlException, IOException, UnauthorizedAccessException, NullReferenceException or OverflowException, it rethrows at once. Only the known types go on to CloseDocument and ShowStartPage, then get removed from m_RecentFiles and shown in a message box. Any other exception skips the cleanup. Whatever was partly loaded stays open, and no start page is drawn.

My fix is to run CloseDocument and ShowStartPage before the type check, and then rethrow unknown exceptions. Known errors behave as they do now. Unknown ones keep their current path to the outer handler, but they leave a clean state behind. I am not adding more types to the list, because that would hide real bugs behind a friendly message. I am also not catching everything, because the handler should still see unexpected failures. Unknown errors still must not trigger the recent-files removal or the message box, and they don't, because the rethrow comes before both. One point still needs checking: CloseDocument has to cope with a document that is only half built. It probably does, since the known-error path already calls it after partial loads.

For the test, the damage-and-save steps in the existing overflow test become a helper that takes a text transform. The start-page checks become a second helper that both tests share. The new test replaces `<format>Tab</format>` with `<format>Foo</format>` and expects OpenDocument to throw ArgumentException. This probably comes from an enum parse, which is why the test asserts that type. It then checks that IsDocumentOpen is false and that the start page draws and its "From a file" link opens the import dialog.